The scheduler module's startup view registration refers to `RegionNames.ContentRegion`, and that name no longer reliably binds to the shared infrastructure region constants. The build can fail, or the content view can target the wrong region. Both the favourites-only scheduler and the full scheduler must put their main view in the shell's content region.

When the module initialises, it asks the container for `IIsFavouritesOnlySchedulerProvider`. If `IsFavouritesOnlyScheduler` is set, it registers `FavouritesView` into `RegionNames.ContentRegion`. Otherwise it registers `MainContentView` there, and the ribbon, dock and quick-launch views go into regions named by string literals. Usings are being tidied across the solution, so the bare `RegionNames` probably now clashes with another type of that name, perhaps one in a scheduler namespace. It then either fails to resolve or picks the wrong class. I still need to check which type it resolves to.

I could add a using alias or rename the competing type. Either would touch more than this registration, and a rename ripples into other files. Writing `Lorlemex.Infrastructure.RegionNames.ContentRegion` fixes the binding here without changing anything else. Both branches need the fix, and the string-literal regions stay as they are. A test should check that, for each value of `IsFavouritesOnlyScheduler`, the expected view is registered under the infrastructure `ContentRegion` name.